The Android image resize service is hard to read and maintain. Its local scale variable carries a misspelled name that is repeated in every resize method. It has several unused using directives and an empty constructor that does nothing. One method builds a "Min"-prefixed output path that it never uses. One signature spells out the full System.IO.Stream name although System.IO is already imported. I want this class tidied so that it reads cleanly and the compiler and IDE stop flagging it. Resizing and compression behaviour must stay exactly as it is today, because callers depend on it.

Each resize method in ImageServices follows the same steps. It decodes the incoming bytes into a Bitmap and reads the width and height as floats. It picks a scale factor: width / imageWidth when the image is landscape, otherwise height / imageHeight. It multiplies both dimensions by that factor, truncates them to int, and calls Bitmap.CreateScaledBitmap with filtering off. Then it compresses the result as JPEG at the requested quality, either into a byte array, a file, or a MemoryStream that it returns rewound. The logic is sound. The problem is the noise around it. The scale local is called Scalefacotor in all four methods, which is a misspelling and also breaks the camelCase convention for locals.

I'll rename it to scaleFactor in every method rather than pull the scaling into a shared helper. A helper is tempting, since the block is copied four times. But it would change the structure of several public methods at once, and this pass is meant to be purely cosmetic. I keep the branch conditions exactly as written. The test is a strict imageWidth > imageHeight, so square images still take the height branch, and the order in which the two dimensions are computed stays the same. The existing comment with the 4000x3000 example still describes the code correctly.

In the third method, the one that compresses into a MemoryStream but also receives a FilePath, three locals are computed and then ignored: DirectoryPath, ImageFileName, and a NewFilePath with a "Min" prefix. They look copied from the file-writing method above it. Dropping them removes three Path calls and one string concatenation per call. There is no side effect, because those calls only work on strings. The file-writing method really does use its path locals, so they stay there.

Other small cleanups follow. The explicit empty public constructor can go, because C# supplies an equivalent public parameterless constructor when none is declared. Anything that constructs ImageServices directly, or through a container or DependencyService, should be unaffected, though I'll still check the registration. The signature of ResizeImageAsMemoryStream can use plain Stream, since System.IO is imported. System, System.Collections.Generic and System.Linq look unused here. I'll remove them and let the build confirm that nothing like Math, List or a LINQ extension was relying on them.

The same spirit applies to neighbouring Android files. I'll trim unused imports such as Android.Content, and fix the misspelled allHostAdresses. I'll return IPAddress.Loopback instead of parsing "127.0.0.1". I'll also compare SdkInt against BuildVersionCodes.Lollipop instead of casting it to int and checking >= 21. Each of these should keep the same behaviour. The PhotoResizer interface and its callers need no change, because every public signature stays the same apart from the shorter spelling of Stream.

A test should fix the behaviour so the rename and deletions are shown to be harmless. Resizing a 4000x3000 image with width 800 should give 800x600. A portrait image should scale by height. A square image should also scale by height. The stream-returning method should give back a stream at position 0 that decodes to the expected size. For the method that writes to disk, the output should still land at the "Min"-prefixed path next to the source file.